The Android group adapter still imports the old `Syvavio.Model` namespace and types its list as `SyvavioRoomGroup`. The shared model now lives under the Ibox names (`Ibox.Model`, `IboxRoomGroup`), so this adapter needs to use them too, or the Android project will not build against the renamed model.

`CustomGroupAdapter` is an `ArrayAdapter` that holds a `List<SyvavioRoomGroup>` with edit and remove callbacks. It pulls that type in through `using Syvavio.Model`. The model types are being renamed to the Ibox names, so the field and constructor parameter need to become `List<IboxRoomGroup>`, imported through `using Ibox.Model`. I am also adding `using Ibox.Droid`, since Droid-side helpers are probably moving under that namespace too. The adapter's own namespace stays `Syvavio.Droid` for now, and renaming it would be a separate, larger step.

Callers that build the adapter must now pass a list of `IboxRoomGroup`, so those call sites still need a look. The sibling room adapter's `is IboxRoom` and `as IboxRoomGroup` checks change the same way, and so does the image cache type in `IconIdAdapter`. The useful check here is that the Android project compiles and the group list still renders with its edit and remove actions.